Some internal names in the OmniPage CSDK wrapper are inconsistent or misspelled. The private P/Invoke for kRecGetScannerSizesSupported ends in a trailing underscore that no other extern uses. The PDFRecognitonMode handle is misspelled. Readers trip over these, and comments have to explain them away. Give them clean, consistent names without changing any public behaviour.

The private extern for the "kRecGetScannerSizesSupported" entry point is named kRecGetScannerSizesSupported_. That sets it apart from the three public kRecGetScannerSizesSupported overloads, which call it. One overload sizes the call from the shorter of the two arrays. One checks a caller-supplied size against the arrays. One does a count query with null arrays and then allocates. The trailing underscore is an awkward way to tell the names apart. I will rename the extern to _kRecGetScannerSizesSupported. The DllImport EntryPoint string pins the native symbol, so the managed name is free to change, and marshalling, calling convention and signature stay as they are.

All four call sites in the three overloads have to follow the rename. The same tidy-up also fixes the Handles.PDFRecognitonMode spelling wherever it is used. Nothing public changes. A test should probably call each public overload against a scanner session, or at least confirm the build links and resolves the entry point.